The spindle speed switch in the KUKA CNC G-code processor stores its value as text in the external menu. Today the getter and setter both go through the machine's current culture. So a value written under one decimal separator, such as "1,5" on a German system, fails to parse or reads back wrong when a later session runs under another culture. The spindle speed should round-trip unchanged whatever culture the write and the read run under. Related numeric switches in other processors need the same fix, so that stored menu text is portable across machines.

Right now SetSpindleSpeedInRpm writes value.ToString() into the external menu under the GUID {F3E72DFC-8582-476A-896B-7464A2E5249C}. GetSpindleSpeedInRpm reads that text back with a bare double.Parse, on both the cached path and the useCache-false path. Both calls follow the current culture, so the round trip only works when the writer and the reader share a decimal separator. If "1,5" is written on a comma-culture machine and read on a dot-culture machine, it parses wrong or throws. The cache hides this only within one session, because it keeps the exact double, while the menu text persists. The doc comment even says the parse matches "the tolerance getters", which is probably worth checking, since those may need the same treatment.

The fix is to pin both sides to CultureInfo.InvariantCulture. I'm not adding any per-call culture plumbing. Changing only one side would break the round trip outright, so the getter's two parse sites and the setter's ToString all have to change together, along with the doc comments that describe the culture. The same pattern appears in the Fanuc welding root-pass register getters and setters, the KukaCamRob spindle speed, and the Slim joint speed, so I'm updating those in the same pass.

One edge case is existing saved values written as "1,5" under a comma culture. Under invariant parsing the comma is probably read as a group separator, giving 15 instead of a failure, so migrating old data needs a look. A test should set a fractional speed under a comma culture, read it under a dot culture with useCache false, and get the same double back. It should also check that the stored text uses a dot.